The daily-visits control builds its own connection, command and data adapter just to fill a grid. Across the project, other screens repeat the same boilerplate for ordinary parameterized SELECTs. The control also keeps its own copy of the payment-method code table (0 Dinheiro through 5 Outro, otherwise Desconhecido), and other places keep copies too. Copies like these can drift apart. The grid should show the same rows, and the payment-method labels should match everywhere else, with query and labelling logic kept in one shared place.

Today atualizaDiarias opens a connection through Banco.ConexaoBanco, creates a SQLiteCommand, and binds @hoje to today's date formatted as dd/MM/yyyy with the invariant culture. It then fills a fresh DataTable through SQLiteDataAdapter and binds it to dataGridView1. The cell-formatting handler converts column 3 to an int and maps codes 0 to 5 to names with a local switch, falling back to "Desconhecido". Nothing here is wrong on its own. The problem is duplication: the same fill-a-table routine appears in the access report, the equipment sender, and the login screen, and the payment-method list is repeated wherever payments are shown.

I want the select to go through Banco.RodaScript, passing a SQLiteParameter for @hoje. This keeps the parameter binding instead of falling back to string concatenation. The login screen's level lookup was concatenating until now, so this is the pattern to settle on there too. RodaScript probably opens and disposes its own connection, but I still need to confirm that it accepts a params array of parameters and returns a DataTable. The query text, the date format, and the ClearSelection call stay exactly as they are.

For labels I'd rather call a single static relatorioMensalidades.GetNomeFormaPagamento than keep the switch here. F_Renovacao.FormaPagamento will then inherit from relatorioMensalidades.FormaPagamento, so the combo and the report share one type. The mapping must keep the same codes and names, including "Boleto Bancário" and the "Desconhecido" fallback for out-of-range values. The null/DBNull guard stays in this handler. A test should check each code 0–5 and an unknown code, and check that today's rows still come back ordered by T_DATAEHORA.